The navigation-binding methods getModeBind_1 through getModeBind_4, and the block that greys out unsupported configuration labels, use placeholder local names such as str, str2, str3, num, num2 and list. These names say nothing about what the variables hold, so reading the grouping, panel-creation and bitmask logic takes longer than it should, and the comments that explain that logic refer to these same opaque names. I'd like the locals given descriptive names, with the comments updated to match. Behaviour must not change in any way: same grouping, same panels, same greyed labels.

Each of the four getModeBind methods runs three loops. The first walks a static navigation list, takes the first character with Substring(0, 1) as a key, and appends the name to a per-key list. The second, used only when isnewmodel is false, walks the same list again and creates a frame panel for each name from dic_navigation_commands, then hides it. The third reverses every grouped list. The loop variables are str, str2 and str3. The first two hold the same kind of value, a navigation name, and the third holds a group key. The numbering hides this and suggests three different kinds of value.

I'm renaming the first two to navigation and the third to key. The two navigation loops are siblings, not nested, so C# lets them reuse the name. The third loop's variable can be called key because the local key declared inside the first loop's body is scoped to that body and has already gone out of scope. I could have picked a longer name such as groupKey to avoid any apparent clash, but key matches the existing local and what the value means, and it compiles cleanly.

In the configuration block, num is a one-bit mask that starts at 1 and shifts left four times, num2 is the value of the SUPPORTED_CONFIGS entry parsed as hexadecimal, and list collects the indices whose bit is clear. I'm naming them mask, configBits and disabledConfigs. disabledConfigs states the invariant the comments already describe: after the loop, the list holds exactly the configurations to grey out. Later loops that iterate list, one that prunes configMoreList and one whose switch greys the labels, need the new name too, and so do the comments that mention num and list. The inner loops there already use i as their variable. That is allowed because the earlier for-loop's i is out of scope by then, and I'm leaving those as they are to keep the change narrow.

I'm not changing any logic. The FormatException risk from Convert.ToUInt64 on text that is not hex, the KeyNotFoundException if a name has no entry in dic_navigation_commands, and the failure on an empty name are all noted in the comments, and they stay as they are. The same goes for the asynchronousCompleteCount increment. Reversing while enumerating Keys is still fine, because only the list contents change.

Nothing outside these methods refers to these locals, so no other file needs to change. I still need to search the rest of the method bodies, outside the parts I'm editing, for any leftover use of num, num2 or list within the same scope, so the build doesn't break.

Because this is a pure rename, the tests should show that behaviour is unchanged. For grouping, names "A1", "A2", "B1" should give A → [A2, A1] and B → [B1]. When isnewmodel is false, each name should produce one hidden panel. For the configuration bits, an input of "5" should leave disabledConfigs as {1, 3}, configMoreList as {0, 2}, and labels 1 and 3 greyed, matching the examples in the comments.